When a client logs in for the first time as Basic-Express, the next start of the basic client does not find its contacts. This happens whether the user chose basic mode or an unlicensed Pro login was downgraded to it. The first basic login should load the same basic contact table that later basic starts read, so contacts stay in one place from the start. A test should cover this first-login path.

After CLogin accepts a login, it logs the mode, stops the reconnection timer, clears the connection flag and raises the logout event. CMain then sets CDataBuffer.CurrentCAMode from CLogin.CAUserMode and calls InitUserDataBuffer. The user database picks the basic or non-basic contact table only once the login record names an extension. On a first login that record probably has not been written yet, so the basic table is probably not selected. The first basic session then ends up on a different table from the one the next basic start reads. My fix is to write the login display info with saveLoginDisplayInfo(true) at the moment the login is accepted, before CMain loads the user database. I prefer that to patching the table choice inside CDataBuffer: the buffer already decides correctly once the login record exists, and the gap is only in when that record gets written.

The test builds a CLogin with extension 101 and address 127.0.0.1 and sets CAUserMode to basic. It passes LoginValidation a successful CALogin and asserts that it returns true. It then does what CMain does: sets CurrentCAMode and calls InitUserDataBuffer. It pins that DBTBL_NAME.TBL_CONTACT equals "cadb_contactbasic". Because the test changes static state, it must restore CAUserMode and CurrentCAMode afterwards so other tests are not affected.